When a caller stops enumerating the words a WordFinder yields from a starting location partway, for example by taking only the first result, the finder keeps stale cells on its internal search path. A later search from the same finder then starts from a dirty path and gives wrong or missing words. The path should always be unwound, however the enumeration ends: run to completion, abandoned early, or cut short by an exception. That way a single finder can be reused for several searches.

WordsFoundEndingAt is a recursive iterator over a shared _searchPath. It adds the location, builds the word from the letters along the path, and yields a result when the path has at least Game.MinimumWordLength cells and the word list contains the word. If the path is shorter than Tray.Capacity and the word is a valid prefix, it recurses into neighbours not yet on the path. Only then does it remove the last cell. The existing comment admits it: the pop runs only when the enumeration reaches the end. If a consumer calls First() or breaks out of a foreach, the iterator is disposed while suspended at a yield, the code after it never runs, and every cell on the active recursion stack stays in _searchPath.

The direct fix is to put the body after the Add into a try and do the pop in finally. In C# iterators, disposing a suspended enumerator runs the pending finally blocks. The nested enumerators from SelectMany are disposed in turn, so each level pops its own cell in order from innermost to outermost. An exception thrown while the search runs also unwinds the path. Another option is to have callers reset or clear the path before each search. I reject that because it only hides the leak at one entry point and still leaves the path wrong during a partial enumeration.

The test should build a finder, take only the first word from location (0,0), then enumerate again from (0,0) on the same finder and check that the full sequence is that first word followed by "QUITE". That pins down that the abandoned search left no cells behind.